BLETask equality is inconsistent. Two tasks that Equals considers the same can produce different hash codes, which breaks dictionary and set lookups. Also, == and != throw when the left side is null. Equal tasks should hash the same, and comparing against null should work on either side.

Today GetHashCode combines Read, Write, Value, DataLogger, PartialLogger, DebugName and CreateTicks. Its own doc comment admits that Equals ignores Value, the loggers, DebugName and CreateTicks. So two tasks that Equals treats as the same can land in different hash buckets, and any HashSet or Dictionary keyed on BLETask silently misses them. The fix is to hash exactly the members Equals compares: Type, Read and Write. Type is not part of the current hash at all. I will not try to make Equals compare more fields instead, because callers probably depend on tasks with different payloads or timestamps counting as the same operation.

The operators call task1.Equals(task2), which throws a NullReferenceException when task1 is null, and the doc comment just warns about this. Routing both operators through the static object.Equals handles nulls on either side: two nulls are equal, and one null is unequal. Otherwise it falls through to the virtual Equals override. Any call sites that worked around the null restriction are worth a look.

Tests should pin down four things:
- Tasks that differ only in Value, DebugName or CreateTicks are Equal and have equal hash codes.
- null == null is true.
- A task compared with null is unequal, with null on either side.
- != mirrors ==.